The main window's toolbar and editor wiring does not build cleanly. Calls to RunAsync and SaveSqlFileAsync in the form setup use named arguments, and the names do not agree with each other: this file passes keepQueries to RunAsync while the menu setup passes selectedOnly to the same method. The comments beside those calls also describe the flag in terms that do not match what F9 and Ctrl+F9 actually do. I want these call sites to compile against the real method signatures, keep their current true/false values, and carry comments that say what each key or button really runs.

Right now the SQL editor's KeyDown handler starts RunAsync with keepQueries: true when F9 is pressed, and the toolbar's run-selection button calls RunAsync with keepQueries: false. The Save button calls SaveSqlFileAsync with saveAs: false. The menu setup elsewhere in the partial class calls the same RunAsync with selectedOnly: true for F9 and selectedOnly: false for Ctrl+F9. RunAsync is probably a single method with one boolean parameter, and a C# parameter has only one name, so at least one of keepQueries and selectedOnly cannot match the declaration. A named argument with the wrong name is a compile error. saveAs, and the replace/withReplace names on ShowFind in the menu code, also still need checking against their declarations.

The simplest fix that keeps behaviour is to drop the names and pass the booleans by position. Only the label changes: F9 still passes true, the toolbar run-selection button and Ctrl+F9 still pass false, and Save still passes false. I could rename all the call sites to whatever the real parameter is called, but the other partial files are being reshaped at the same time, including methods renamed such as LoadObjectListAsync to LoadNodeChildrenAsync. Positional calls are less likely to break again while that settles. The cost is that the bare true/false says less, so the comments have to explain what the flag means.

That is the second part of the work. The old comment says F9 "keeps queries", and the menu comment says F9 is "selected only". Both seem misleading. F9 runs the selection if there is one, otherwise the whole text. The toolbar run-selection button and Ctrl+F9 need a selection. I will rewrite the comment on the editor's F9 handler to say that, and keep the note that the task is discarded so the key handler returns at once. The menu comment gets the same wording so the two places agree.

For tests, I want to pin down that F9 in the editor, with no selection, still runs the whole script, and with a selection runs only that. The toolbar run-selection button should still do nothing useful without a selection, and it starts disabled. Save from the toolbar must not open a save-as prompt when the script already has a file. Mostly, though, the project just has to compile again.